Every service that sends a list has to cast it to ICollection before calling output.Write, or the collection overload is not picked. That is noisy and easy to forget, and a forgotten cast gives the wrong wire format. Passing typed lists straight to output.Write should serialize them exactly as the cast form does today, so deserialization keeps working.

Today GSFSetFriendOrderSvc and its response write friendPlayerIDs, friendNpcIDs, playerFriends and the other lists through output.Write((ICollection)x). The cast exists only to steer overload resolution, as several sibling services say in their comments. Without it, a typed list probably binds to a less specific Write overload or fails to compile. Removing the casts only in this file would break, so the fix belongs in the output interface. It should accept these typed lists directly and send them down the same path ICollection uses, rather than keeping a cast at every call site.

The wire bytes must not change. The five response lists have to go out in the same fixed order, so DeserializeMembers and the ReadObjectList reads in other services still match. I need to check null lists and both element kinds, GSFOID ids and full objects, and make sure no call becomes ambiguous between the new path and the existing ICollection overload. Every implementation of GSFIProtocolOutput needs the new capability, and each service that uses the cast should drop it. Comments claiming the ICollection cast picks the overload will be stale and need a look. A test should serialize a service both ways, with and without the cast, for empty, populated and null lists, check the bytes match, and round-trip them through DeserializeMembers.